Several spots in the Jellyfish Connect code do conversions that accomplish nothing: a string gets `.ToString()` called on it, `null` is cast before being assigned, and a value is cast to `object` before a null check. Alongside this, some locals have vague names like `comparisonObj1`. All of this makes the code harder to read. I want these cleaned up without changing behaviour.

In the interface-selection loop, `adapterLower` comes from `netIntf.Name.ToString().ToLower()`. `Name` is probably already a string, so the `ToString()` call only adds noise. Dropping it should leave the lowercase comparison against "bluetooth" and "zerotier" unchanged. One thing to confirm is that `Name` can never be null here. If it could be, neither form would save us, because a call on a null `Name` would throw either way. The IPv4 distance calculation reads only the first four bytes, and I'm leaving it as it is.

The same cleanup is needed in the other files: `OSFullName.ToString()`, `null as List<string>`, `iface.ToString()` after a string cast, and the `(object)` cast on `service["hasNewHostname"]`. That last one is the one I need to check. The cast to object forces a reference comparison, and without it the `!=` may go through JToken's overloaded operator instead. I should verify that it still treats a missing key as false. In the hosts-file comparison, the `comparisonObj` names become `usedAddress` and `remoteAddress`, and both read from `ipv4`. I still need to confirm that `ipv4` is the same `JArray` as `jellyfish["ipv4"]`. Tests should check that adapter filtering is unchanged, that `isRemote` is true only when there is a single remote address, and that a missing `hasNewHostname` behaves as false.